Several small faults in the XML editor form add up. After a file is opened or reverted, it stays locked, so another program cannot change it. A schema next to the file is missed when the extension text also appears elsewhere in the path. Saving a new sitemap writes nothing. Converted CSV ends with a stray character. A save path containing '^' is silently not written. Dropped files that fail to load give no message. The lastmod dates are not zero-padded. The search reads the grid from a worker thread. All of these should just work.

The most visible fault is the file lock. In the load path, the cleanup block checks whether `xml_reader` is non-null and then sets it to null. It never closes it, so the file handle stays open until the garbage collector gets to it. Another method that reads with `xml_reader` also returns from its catch without closing anything. I will call `Close()` in the first cleanup and add a `finally` that closes the reader in the second. Before relying on that `finally`, I need to check that `xml_reader` is always assigned by the time that try can throw.

Two problems come from string handling of paths. The schema path is built with `name.Replace(file_extension, ".xsd")`, which replaces every occurrence of the extension text anywhere in the full path, including directory names. `Path.ChangeExtension` touches only the final extension, and that is the intent the comment describes. The save worker gets a target and a path joined by '^' and splits on every caret. Its own comment admits that a caret in the chosen path yields more than two parts, and then nothing is written. Splitting with a count of 2 keeps everything after the first caret as the path. That works because the target is the leading part and does not contain a caret.

Saving is guarded only on `_dataSetSiteMap`. A new sitemap lives in `_urlDataSet` when `_usingUrlDataSet` is set, so that save either returned early or wrote the wrong data. I will pick the data set once, based on that flag, and use it for the null, Tables and Count checks and the loop. The CSV conversion has a related end-of-output bug: it trims one character from the built text, but every line ends in `Environment.NewLine`. On Windows that is two characters, so a trailing carriage return survives. Removing `NewLine.Length` characters fixes it, and the `builder.Length > 0` guard means at least one full line, with its newline, is present.

The lastmod format uses plain `{1}` and `{2}`, giving "-3-5". The CellEnter summary documents that behaviour, but a sitemap wants year-month-day with two-digit month and day. Both places that format the date, CellEnter and the leave handler, get `{1:00}` and `{2:00}`. The doc comment also changes to say "-03-05". Because the leave handler only writes the cell when the text differs, existing unpadded values will be rewritten once, to the padded form. That is the wanted outcome. On a drop, `OpenLoad` can throw `XmlEditException`, and the drop handler has nothing above it to catch that. I will catch it there and pass the message to `StatusMessage(true, ...)`.

`Search` runs in the backSearch worker's DoWork and reads the grid. I considered marshalling only the row-count read, as the summary describes. But the search touches the grid more broadly, so invoking the whole `Search` on the UI thread through `Invoke` with a `Func<string, SearchCache>` is simpler and correct. The worker then mostly waits, which is acceptable for a search. The summary needs updating to match.

The revert test should pin down the lock fix. Open a file, edit a row, revert, and check the original value. Then overwrite the file from outside, revert again, and assert that the new content appears. That only passes if the reader released the file. Further tests are worth adding: a save path with a caret, a directory name containing ".xml", CSV output without a trailing newline, a padded lastmod, and saving a fresh sitemap.